The Tools tab has gained several player-facing features that no feature test covers yet. These are auto-rejoin after a disconnect, focus mode, the room-code generator with its lobby games, and the Gorilla Computer shortcuts. A regression in any of them would go unnoticed. I want end-to-end tests that drive each one through the menu the way a player would and check the visible result in the game: rooms, HUD, clipboard, prefs, and rig colour.

The touch helper also needs to page forward through a long list until the requested row appears. If the row never shows, it should fail with a readable message rather than an opaque error.

The feature test class currently ends with the tour test. Nothing there touches the Tools tab. The shared Touch helper calls Find(words). It then picks any visible text containing the words, prefers rows whose parent name matches an item pattern, and breaks ties by shortest text. That works when the row is already on screen, but the Tools tab is long. The new tests touch rows like "Red", "Queue" or single letters "M", "O", "N", "K". Headers or unrelated labels can contain those words too. So I am tightening Touch in the helper. It only considers rows whose parent is an item, the tour, or the back button. It presses ">" up to 12 times until such a row shows, and if none does it throws an XunitException that lists the visible texts. That gives a useful failure instead of an InvalidOperationException from First() on an empty sequence.

For auto-rejoin, the important part is the split between a drop and a deliberate leave. I join "TREE22" through PhotonNetworkController and call PhotonNetwork.LeaveRoom() to stand in for a server drop. After about 3.8 seconds I assert the player is back in "TREE22" and that a "Rejoining TREE22" toast appeared. Then I leave through G.Disconnect(), wait 4 seconds, and assert the player is not in a room. The test pins down that an intentional leave is not treated as a drop. I am assuming the mod's disconnect path marks the leave as intentional, and that needs a look if the test flakes.

Focus mode should hide everything and clear itself when the menu reopens. I turn the HUD on, toggle focus, and check Trainer.Focus. I close the menu with Tab and assert the HUD card is empty. Then I reopen the menu and expect Focus false and "FPS" back on the HUD card. Reopening the menu is the only way out a player has, so it is the edge worth pinning.

The room-code test checks the code format: six characters from an alphabet without I, O, 0 or 1. It then checks that "Save to favorites" lands in RoomTools.Favorites and that "Join it" puts us in that room. With a remote "BOB" added, the random pick must be BOB or the local nickname. The coin must be Heads or Tails. The lobby snapshot on the clipboard must start with the room line and a 2/10 count and list BOB. The race countdown must toast "GO!" after a bit over three seconds.

The computer-shortcuts test needs the most care, because it has to agree on both sides: the rig colour and what GorillaComputer and PlayerPrefs store. Starting from 9 5 9, touching Red then Green gives 0 6 9. The digits wrap back to 0 and step up. Applying it must give a colour of (0, 6/9, 1), a greenValue pref of 6/9, and a redValue of 0. Presets must save as "0 6 9", reapply after red changes, and delete only on a second tap. The name keyboard must write "MONK" to both the pref and savedName. Cycling Queue, Game mode and Turning must produce MINIGAMES, CASUAL and SMOOTH on GorillaSnapTurn. These values depend on the default starting states, which is probably fine in a fresh test scene. I need the GorillaNetworking using for GorillaComputer.

Every test finishes with Game.NoErrors() so that silent exceptions in the feature code also fail the test.